The static helper class that our analytics event code relies on has a name, SYQLwUCO, that says nothing about what it does. Every event path calls it, either to get a separate parameter dictionary for each extra event name or to fill the "tntId"-style identity value. Anyone reading these send paths has to open the class to learn its role, and the doc comments repeat the unclear name. I want the class to have a descriptive name that marks it as a general SDK helper, used the same way at every call site and in every comment. Runtime behaviour must stay exactly the same.

Today each send path builds a base parameter dictionary and sends it under a first event name. It then calls SYQLwUCO.Vj5ZvZSR on that dictionary three times and sends each result under another event name. The comments in one of the other files explain why: the send path adds shared keys with TryAdd, so reusing one instance would carry one event's additions into the next. Vj5ZvZSR is therefore probably a copy helper. The other use is SYQLwUCO.XhwGuMuA(). Its result is added with TryAdd next to d1WS2R4C.Be1LhSCp and BackendClient.piX5U2ZH before logging and calling AppsFlyer.sendEvent. None of that logic is the problem. The class name simply hides what it is for.

I will rename the class to SdkUtils and update every reference. In this file that covers the three copies in qs, the two TryAdd identity fills, and the summary comment that names the class. I am keeping the method names Vj5ZvZSR and XhwGuMuA so this stays a pure rename of the class. Renaming the methods can come later as its own step. I considered a using alias, or a thin forwarding class under the new name. Both leave two names for one thing and keep the old name alive, so I'm doing a straight rename.

The same call pattern shows up in several other event files, and each of those needs the same edit, including their explanatory comments. The class declaration itself has to be renamed too. I still need to grep for any string-based references to the old name, such as reflection, Unity serialized data or log text, because the compiler won't catch those. Generic call forms like Vj5ZvZSR<string, string>(...) and the non-generic form used elsewhere should both resolve unchanged after the rename.

There is no new behaviour to test, so the main check is that the whole project compiles with no remaining references to SYQLwUCO. A useful regression test would pin down the existing contract. The three dictionaries produced for the extra events should be distinct instances from the base and from each other. After a send, the identity keys should be present without overwriting caller-supplied values.